When submitting a touch rugby score fails, the app shows an error alert and then still navigates to the view-score page. That is wrong when the server rejects the submission or the user is not authorised, because the user needs to stay on the scoring page to retry. A generic failure such as a dropped connection should still open the score view, since the result is kept for a later sync.

Right now the submission handler in ScoreTouchRugbyGamePageViewModel sets errorCode to 1 for an ApiException, 2 for an ApiUnauthorizedException and 3 for any other exception. Each case shows its own alert and then breaks out of the switch. Code after that resets ShowConfirmScoreSubmission to false. Then, whatever the outcome, it removes any ViewTouchScorePage under the current page and pushes the view-score page from PageFactory.GetViewScorePage(Fixture). The comment even says it reaches that point whether or not the submission failed. So a rejected or unauthorised submission takes the user away from the scoring page they need to fix or retry.

The fix is to return instead of break in cases 1 and 2 and to leave case 3 and success alone. I considered gating the navigation on errorCode after the switch. Returning early is smaller and keeps the navigation block unchanged. I need to check that the ShowConfirmScoreSubmission reset still runs on those paths. It sits in what looks like a finally block, so the return probably still passes through it. I'll update both comments to match. A test should check that errorCode 1 and 2 show their alert and never call PushAsync or RemovePageUnderCurrent, and that case 3 and success still push the view page.